This file has a few small pieces of clutter that make it harder to read. The mark count is cast to int even though the value is already an int. The relative-coordinate converter declares a culture variable that it never uses. The script writer builds a throwaway string before writing it. I want these tidied up without changing what the code does.

The current code has three spots of noise. `ChildNodes.Count` already returns an int, so the `(int)` cast on the mark count does nothing. In `convertCordsToRelative` a local `CultureInfo culture = CultureInfo.InvariantCulture` is declared, but the loop below it never reads it. It probably survives from an earlier parsing approach and now only suggests the method is culture-sensitive when it is not. In the method that writes opdra_main.osf, the init, trigger, destroy and event scripts are joined into `temp`, and `temp` is handed straight to `sw.Write`, so the variable adds nothing.

I am removing each one in place rather than reshaping the methods. The goal is readability, and a bigger rewrite would risk changing behaviour. Inlining the concatenation keeps the same separator order, two `Environment.NewLine` between each part, and the `using` block and `return true` stay as they are. Before deleting `culture` I need to confirm nothing later in that method refers to it. The `CultureInfo` import may still be needed elsewhere. No new test is needed. Existing behaviour, such as the written script content and the ROI count from marks, should stay identical.